In the certificate reports (detail, summary and annual consumption) and the client consultation, typing a filter that matches nothing does not reliably leave the screen in a clean empty state. The grid and the labels fed from it may not reflect the empty result. The wanted behaviour is that a non-matching key or name shows an empty grid with a total of 0. Narrowing the filter again to a real key must still show that key's correct figures, so that users never read stale numbers as current.

Each form's Procesa_grid calls Ejecuta_Proceso and then assigns grdCdx.DataSource = davCdx (grdCliente and davCliente in the client consultation). After that it calls Select(0) only when CurrentRowIndex is not -1 and the binding count is above zero. The view is probably the same DataView instance each time, only refiltered. Assigning the object the grid already holds is probably a no-op for the binding. When a filter empties the view, the grid's currency state can then stay stale, and the totals derived from it may not drop to 0. That would also undermine the guard, which depends on CurrentRowIndex being -1 for an empty result.

I want the same fix in all four forms: set the DataSource to Nothing just before assigning the view again. That forces a real rebind, so the grid picks up the current filtered contents and its position. I could build a new DataView each time, or try to refresh the currency manager by hand. Clearing and reassigning is smaller, though, and it leaves Ejecuta_Proceso and the selection guard as they are. With a forced rebind, an empty result should leave CurrentRowIndex at -1 and skip Select(0).

The tests should pin down the round trip. In the detail and summary reports, set txtClaveCer to "1" and expect lblTotal to read "0". Then switch to "1001" and check the existing expected figures still hold. In the annual consumption report, use "9" and expect "0". Then clear the key back to "" before the group filter "A01", so the later assertions are unaffected. In the client consultation, a name of "Zz" should give a view count of 0 before "Bru" finds 1002.